The notification history filter returns too many records. The end bound is the day after the selected end date, at midnight, and records stamped exactly at that midnight are included. The same inclusive-end problem appears in other date-range queries. The range should stop at the end of the selected last day, without pulling in the next day.

The method normalizes both dates to their day part with ToShortDateString and DateTime.Parse. For the upper bound it first adds one day to tarih2, so tarih2Short is midnight at the start of the day after the chosen end date. The filter then keeps ISLEM_TARIHI values less than or equal to tarih2Short. A row stamped exactly at that midnight belongs to the next day but still matches. The fix is to make the upper bound exclusive, so the range is half-open from tarih1Short up to tarih2Short.

I'm not removing the AddDays(1) and keeping <=, because then every row after midnight on the last selected day would drop out. The half-open form covers the whole last day cleanly. The same <= end-bound comparison appears in several other date-range queries in the project, so I'll switch those to < too. Some of them may not add a day to their end bound; I still need to check how each computes its upper value so I don't cut off real data. A test should pin down both edges: a record at 23:59:59 on the end date is included, and one at exactly the next midnight is excluded.